The grid editing code in the calculator is cluttered with redundant `as` conversions on the content and active elements. Related display and Android measuring code has similar needless casts. They hide what the real types are, and a silent `as` could mask a type mismatch as a null. I want these spots to read directly off the typed properties. Measuring, arranging and updating the active cell must behave exactly as before.

Right now `DoGetDefaultChildren`, `MeasureActiveCell` and `ArrangeActiveCell` all fetch `this.ContentElement as ColumnMajorTextGridElement`. `ArrangeActiveCell` and the update branch also take `this.ActiveElement as ExpressionElement<DummyTreeOwningExpressionContentElement>`. As far as I can tell, `ContentElement` and `ActiveElement` are already declared with those concrete types, so the conversions do nothing except suggest a looser contract than the one that holds. I should confirm the property types before relying on this. If either were a base type, the plain `var` assignment would still compile, and only later uses of concrete-type members would fail to build, which is the point: a wrong type should be a build error, not a null at runtime. I'm keeping the `as IExpressionElement` conversions because they narrow to an interface and may be meaningful.

The existing `expressionElement != null` check in `ArrangeActiveCell` stays, since the active element can still be null. The update branch calls `Update` without a guard both before and after. The same cleanup applies elsewhere: a cast on `KeyboardAndDisplay.GetContext()`, the `UnitConverterDisplayElement` casts on `Display`, and the `(int)` casts around `MakeMeasureSpec` results and `width`/`height`, assuming those are already the right types. A test should check that measuring and arranging the active cell produce the same frames, and that a null active element is still skipped.